The phone UI tests wait a fixed one second after actions such as tapping, notifying or typing, then assert on the screen. On a slow machine this fails at random, and on a fast one it wastes time. The tests should wait only until the expected text or state actually shows up.

Right now tests call Do with a trailing "wait 1" and then check Phone.Screen() or element counts. That assumes every async load finishes within one second. For state checks such as grid.Children.Count or list counts there is already Until, so I can use it there. For screen text there is no equivalent. I want a base-class helper that loops on Phone.Screen(), checks Contains, and runs the phone in 100 ms steps so the UI keeps progressing. It fails with an Assert.True message naming the missing text once a default of 10 seconds has passed. It also returns the matching screen, so callers that asserted on Do's output still have it.

Polling Phone.Screen() rather than sleeping means the time limit only matters when something is really broken. I check the deadline before each Run, so a slow final step can overrun slightly. That is acceptable. I should make sure the text I wait for is the last thing to appear. In the channel-link test, for example, I wait on the web link and not "Album completo". Then the assertions after it see a fully rendered screen.